Several local variable and parameter names in this code no longer describe what they hold. In the restart callback, the path to CalreTix.exe is called kirosPath. GetUserSettings is a general lookup for any user option key, yet its default parameter is named cmdAutoUpdateOption and its result variable autoUpdate. Names like these mislead anyone reading or debugging the code into thinking the logic is tied to Kiros or to auto-update. I want these names to match what the values actually are, across the related helpers. Behaviour, log output and results must stay exactly the same.

Three names here are misleading. In RegisterGlobalKirosInstallEvent_Callback, the path is built from the Progra special folder and "CalreTix.exe", then put inside the cmd arguments that wait with timeout and then start the executable. The variable is called kirosPath, which does not match the file it points to. GetUserSettings takes the settings XML, a fallback bool and a key. It returns the value of the first useroption whose name matches the key regardless of case, where only "1" counts as true. The fallback parameter is still called cmdAutoUpdateOption and the working variable autoUpdate, probably left over from when the method only read the auto-update flag. Callers now pass other keys, such as the firstRun entry that another routine writes as "0", so the auto-update naming is wrong.

I'll rename kirosPath to calreTixPath, and in GetUserSettings use defaultOption for the parameter and userSettingOption for the local. The static copy of GetUserSettings in the other class already uses userSettingOption, so matching it keeps the two readers consistent. I'll rename its parameter to defaultOption too. The doc comment that mentions cmdAutoUpdateOption has to change with it. The interpolated debug log still prints the key and the resulting bool, so the log text stays the same.

Nearby I'll also clean up names of the same kind. analyticsValue becomes firstRunValue where the firstRun attribute is written. firstWindow becomes onboardingWindow in IsOnBoardingStarted. vsm becomes stateName in the visual-state callback. All of these are local renames. If any caller passes cmdAutoUpdateOption by name, it would break, so that needs a search. Tests should show unchanged results: the default comes back for empty content or a missing key, the first match wins, only "1" gives true, and the restart arguments string is unchanged.